When the log-in dialog succeeds, it always assumes its caller is a version 2 screen (NewCommunityMemesActivity or NewUserProfileActivity). When it is opened from the version 1 community memes or user profile screens, finishing the log-in breaks instead of refreshing that screen. Both versions should refresh correctly after log-in.

Right now, three success paths in the log-in helper do the same thing after dismissing logInDialog: they hard-cast ctx to the version 2 activity and call RecreateActivity. Two paths cast to NewCommunityMemesActivity and one casts to NewUserProfileActivity, which runs after resetting GlobalValues.logInProcessed. The version 1 profile button reaches this same dialog. So when ctx is a UserProfileActivity or a CommunityMemesActivity, the cast throws, and the screen never shows the logged-in state. I want to keep this change small. In each path I check whether ctx is the matching version 1 activity and call its RecreateActivity. Otherwise I fall back to the existing cast, so version 2 callers behave exactly as before. I still need to confirm that the version 1 activities actually expose RecreateActivity.

A test should open the version 1 profile, log in, and assert three things: the dialog is gone, the top activity is UserProfileActivity, and it shows the username. It should also check the case where the password is wrong first and then correct.